Across the data-object classes, the key-generation overrides and the table-definition builders store the result in a throwaway local and then assign or return it. This adds noise to many near-identical files. I want them written directly so the boilerplate is shorter and more uniform, with no change in behaviour.

In wfuserevents, the key override calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.WFUserEventsNum. It puts the result in a local long and then copies that into wfusereventsnum. The table builder does the same kind of thing: it constructs a TableDefinition, stores it in result, and returns that. The sibling classes repeat the pattern with locals named num, k, key, maxKey, maxNumKey, result, t and tableDef. None of these locals does anything. I'll assign the call straight to the field and return the new TableDefinition directly. This is a pure inlining, so the call, its arguments and its single evaluation all stay the same.

I'll keep the surrounding guards and comments as they are, including the zero check in the other classes and the note about the literal "wfuserevents" table name. The constructor arguments must stay unchanged: the name literal, DbSpace value, type and "dranerel". No new tests are needed. The existing key-generation and schema tests should still pass untouched.